Decrypting a file produced by the mixed-key encryption should strip exactly the header line that encryption wrote and decrypt only the bytes after it. Today the header's length is found by reading the file a second time as text and counting characters. That count can disagree with the real byte offset: for example, a header ending in "\r\n" leaves one header byte inside the data handed to decryption. I want the header skipped by its bytes, up to and including the first newline, so decryption gets the ciphertext exactly as it was written.

At the moment decryptFileMix opens the file with File.ReadLines, takes the first line's Length plus one, and passes that number into cryptFile as the skip count. cryptFile then reads the file again with File.ReadAllBytes and drops that many bytes. Two different readings of the same file are being mixed. Length counts decoded characters with line terminators already stripped, while the skip works on raw bytes. ReadLines also treats "\r", "\r\n" and "\n" all as line ends, so the "+1" only holds when the header ends in a bare "\n" or a bare "\r". If a file's header ends in "\r\n", one byte too few is skipped and decryption starts one byte early.

I'd rather make the decision on the bytes cryptFile already holds. I'll change cryptFile's last parameter from an integer skip to a skipHeader flag. When it is set, cryptFile drops everything up to and including the first (byte)'\n', found with Array.IndexOf. That removes the second read of the file and the text decoding, and the try/catch in decryptFileMix becomes redundant because cryptFile already catches. The other callers (encryptFile, decryptFile, encryptFileMix) passed 0, so they now pass false. The header encryptFileMix writes is unchanged.

There are edge cases. If no newline exists, IndexOf gives -1, so nothing is skipped and the whole file goes to crypt. Before, ReadLines would have produced a whole-file line (or thrown on an empty file). An empty file now reaches crypt with an empty array, and I still need to check whether crypt then fails and makes cryptFile return false, as it did before. getFileKeyIv probably reads the header separately and should get a look for the same character-versus-byte concern. Tests should round-trip encryptFileMix into decryptFileMix. They should also cover a header ending in "\r\n", and a file whose ciphertext contains '\n' bytes, to confirm that only the first newline counts.